Several tests build their own throwaway PlayerPrefs folder by repeating the same temp-path-plus-GUID expression that the test host also uses for its default. The copies can drift apart, for example in prefix or format. Tests that need a fresh folder shared across runs should get it the same way the host does, from one place.

Right now the test host constructor falls back to Path.Combine(Path.GetTempPath(), "game-tests-" + Guid.NewGuid().ToString("N")) when no prefsDir is given. Three tests in this file spell out that same expression inline: MainMenuButtonsOpenOptionsHoverAndQuit, ClosingTheGameAtTheEndOfInputStoresTheVolumes, and VolumesAreSavedOnSceneChangeAndRestoredOnTheNextRun. They need the path up front because they pass one folder to more than one Start call, so a later run can read what the earlier one stored. I'll add a public static NewPrefsDir on TestHost, have the constructor use it, and have these tests call it too.

I'm choosing a static on TestHost over a helper local to this test class, because the host already owns the default. Behaviour doesn't change: each call still returns a unique folder under the temp path with the same prefix. The existing save-and-restore tests already cover this, so no new test is needed. Other test files probably repeat the expression as well and still need a look.